The FTP helper no longer works properly on the current .NET runtime and FTP library. When the setting asks for EUC-KR, the constructor fails because "euc-kr" cannot be found. Directory listings that use bare "\n" line endings come back as a single entry. The upload call no longer builds against the library's current API. FTP listing and upload should work again with the same behaviour as before.

Right now the constructor calls Encoding.GetEncoding("euc-kr") whenever the config value selects it, and that value defaults to "1". On .NET that code page is only there once the code-page provider has been registered, so I register CodePagesEncodingProvider.Instance just before the lookup. Registering the same provider more than once is probably harmless, but I should check whether startup code already registers it. The listing parser splits cresult on Environment.NewLine. That ties it to the local platform, and any server that sends bare "\n" gives one big line. I split on "\r\n" and on "\n" instead. "\r\n" comes first, so it is taken whole at each position and leaves no stray "\r". RemoveEmptyEntries still drops blank lines. A lone "\r" is still not a separator.

The upload now uses FtpRemoteExists.Overwrite. UploadFile returns an FtpStatus rather than a bool, so I compare it with FtpStatus.Success to keep ret a bool. A Skipped or Failed result now counts as false. With Overwrite, Skipped should not normally happen. Tests should cover listings with "\r\n", bare "\n" and mixed endings, that the euc-kr encoding can be obtained, and that a successful upload still returns true.